The lobby screen listener is hard to read in a few places because it uses throwaway variable names. The AI player listing loop counts with `i2`, which says nothing about what it indexes. Four methods that spawn UI objects all call their local `obj`: creating a player listing, creating an empty slot, opening the game rules popup and opening the invite friends popup. I want these locals to have names that say what they hold, so the next person working on lobby slots or popups can follow the code easily. Nothing about behaviour should change.

Right now the block that shows AI players runs only when `AIplayersTeam.Count >= numberOfAIplayers`. It loops from zero up to `numberOfAIplayers` with a counter called `i2`. On each pass it takes `playerListings[k]`, activates it, rebuilds the team dropdown, and then either sets the dropdown selection or the team text from `AIplayersTeam[i2]`, depending on `isLobbyOwner`. After that it increments `k`. Two counters move through the loop at once: `k` tracks the slot across all listings and `i2` tracks the position within the AI team list. The name `i2` hides that second role, and it is easy to mix the two up when reading or editing. I'll rename it `aiIndex` so it is obvious which array it indexes. `k` stays as it is, because it is probably used well outside this block and renaming it would widen the change.

The other four spots follow one pattern. `CreatePlayerListing` and `CreateEmptySlot` instantiate a template, parent it under `stackPlayers`, reset the scale, register it with `IxretecUI.AddScalableComponent`, and read back the `LobbyPlayerListing` component. The two popup openers spawn a UI asset under the popup manager, fetch the popup component, call `build`, and hand the object to `popupManager.AddPopup`. Each one calls the GameObject `obj`. I'll name them after what they hold: `listingObject`, `slotObject`, and `popupObject` for both popups. The last name repeats, but each method has its own scope, so there is no clash.

I considered going further, such as pulling the shared instantiate-parent-scale code of the two creation methods into a helper. That would change structure, and the task only asks for readability with identical behaviour. I'm keeping this to renames so it is trivially reviewable. Replacing the `as GameObject` cast also falls outside that scope.

The real risk with renames is missing an occurrence or shadowing something. For each method I need to check that every use of the old name switches over, including the `GetComponent` calls, the `AddPopup` argument and the `AddScalableComponent` call. I also need to check that none of the new names matches a field on the class. If one did, a partial rename would silently read the field and still compile. It is worth searching the class for existing `popupObject`, `listingObject`, `slotObject` or `aiIndex` members before committing. The loop counter is local to the `for` statement, so it only needs to be unique within the enclosing method.

Nothing outside these methods refers to their locals, so no other file needs changing. Comments stay as they are. The comment in `CreateEmptySlot` about `isEmpty` still fits.

No new unit test is needed, since behaviour is identical. The checks are that the project compiles and that a quick manual pass through the lobby behaves as before. In that pass, AI players should show the correct team for both the owner's dropdown and the non-owner's text. Empty slots should appear with the empty label. The game rules and invite friends popups should open and close normally. If lobby tests already exist, they should pass unchanged, and one that pins AI listings to their `AIplayersTeam` entries in order would be the most useful guard here.